The win popup in the question scene sits at the screen's centre from the start, covering the questions even before anything is won. Its FadeIn and FadeOut clips fire no visible motion. The popup should stay off-screen until a win shows it, and leave the screen again once Next is pressed.

Right now the scene builder creates WinPopUp full-screen at position 0,0 with an Animator and one clip event at 0.5 on FadeOut that calls AnimationFinished. Nothing moves it, so it is always in place over the questions. The parent scene already solves this for the keyboard with a nested Slide behaviour that sets localPosition on state entry. Rather than write a second copy, I'll move Slide out of ParentScene into the shared Player namespace beside Build, so both scenes can use it. Then I'll start the popup at -Screen.height and add transitions: FadeIn goes to a Shown state that slides to y 0, and FadeOut goes to a Hidden state that slides back to -Screen.height.

I need to check that the FadeOut clip event at 0.5 still fires. The transition out of FadeOut must not cut it short, or the next question never shows. The scene test should pin the visible result. It should expect the popup centred at 960,540 at 1920x1080 in the Shown state, not just that FadeIn played.